The railway crossing test builds reports whose second field does not follow the layout the reader decodes: bells in positions 0–1, red lights in 2–5 and yellow lights in 6–7. The "odd train arriving" step claims to light red lights 1 and 4 but sets other positions, and no step checks that a bell bit drives only the bell. I want the test data to match the real field layout, with the layout written next to it, and a step that proves a bell alone turns on its bell indicator and no lights.

The first step of the scenario passes "1__1____" as the second report field and then asserts lblD1 and lblD4 on and lblD2 off. Under the layout the reader probably uses, bells occupy positions 0–1, red lights 2–5 and yellow lights 6–7. That string sets bell 1 and red light 2, not red lights 1 and 4. So the data contradicts its own comment and its assertions. Whether the test passes today or not, it is not testing the mapping it claims to test. The fix is "__1__1__", which sets positions 2 and 5: red lights 1 and 4. I will also spell out the full layout in the comment, because the bare underscore strings cannot be read without it.

I am fixing the test data and leaving the reader alone. The assertions about lights 1, 2 and 4 describe the intended behaviour, and only the input was off by the bell offset. The second report passes no lights field, so a bell-only case fits naturally there. I will give it "1_______" and pass the barriers positionally after it, in place of the named argument.

In that step the test should check that lblCH1 is on while lblD1 and pbLight3 are off. This shows position 0 reaches the bell and does not light a red or yellow lamp. The existing checks in that step stay unchanged: barrier 1 open, barrier 2 fault, the rail keeping its state on code 10, DC 20.0 V, the noac indicator, and lastAC still on. The third report is left as it is.